When an interstitial cache request is not answered in time, the retry shows the ad as soon as it loads. The user only asked for a cache, not a display. The retry should cache again and leave showing to whoever asks for it later.

In AdMediationController, the timeout path first clears _isInterstitialBeingLoaded, because the load checks refuse to start while a load is marked as pending. It then calls loadAndShowInterstitial(0). That is right when the original request was load-and-show. But it is also what runs after a plain loadInterstitial times out, so a silent cache turns into an ad shown to the user. The retry should keep the kind of request that started it. For the cache case here, that means calling loadInterstitial(0) in its place. Clearing the flag before the call still has to happen first.

I should check whether a timed-out load-and-show request also passes through this path. If so, switching the call to loadInterstitial alone would stop those requests from ever showing, and I would need to keep track of which kind of request started the load.

The test boots the controller and sets timeToWaitBeforeRetryLoadInterstitial to 0. It calls loadInterstitial and waits 1.5 seconds. It then expects "Prepare to load again." in the output, "Loaded" for the interstitial, and no "Showed".